The ISO assistant throws a null reference exception while it sets argument visibility whenever the current block has no spindle argument. The same happens when the spindle argument has no value, or when a type argument exists but the movement argument does not. In these cases the assistant window fails instead of showing the arguments that do exist. Missing arguments or empty values should simply be skipped. Every argument that is present should still get the visibility it gets today from the ISFORCOMBINEDCLEANING resource flag, and the G44 check should still apply.

The visibility routine dereferences several arguments without checking them. It sets ParameterTISIS_FUNCTIONCODE_TYPE.IsVisible unconditionally. It then tests SpindleArgument != null && SpindleArgument.IsPresent, but its else branch writes SpindleArgument.IsVisible. That branch runs whenever SpindleArgument is null or not present, so a block without a spindle argument always crashes there. Inside the branch for a present type argument, it writes SpindleArgument.IsVisible again. It also calls SpindleArgument.Value.ToString() to compare against G44 and then writes MoveArgument.IsVisible. Any of those objects, or Value itself, can be null. DisplayArgumentOnlyIfPresent also ends by writing Argument.IsVisible with no null check.

I will put a null check in front of each dereference and keep the current order of assignments. I could restructure the spindle branches or wrap the whole routine in a try/catch. A catch would stop halfway and leave the later arguments with the wrong visibility. A restructure would widen the change beyond the crash. For the G44 test, I need to check SpindleArgument and its Value before calling ToString, and check MoveArgument before assigning to it. That way, a missing value just means "not G44", and the movement argument keeps what DisplayArgumentOnlyIfPresent gave it. The early-return assignment inside DisplayArgumentOnlyIfPresent's loop probably runs only for a matched argument, but I should confirm that while I'm there.

A test should build blocks with each argument missing in turn: no spindle, no type parameter, no move argument, and a spindle whose Value is null. Each case should check that no exception is thrown and that the present arguments get IsVisible equal to ISFORCOMBINEDCLEANING != 0. Another case should check that a spindle value of G44 still updates MoveArgument, and that any other value leaves it alone.